The result screen's manager no longer builds against the current shared libraries. The logger, the sound manager's BGM/SE identifiers and stop call, the mission-reward request and response type enums, the payment product id for the "get all rewards" purchase, and the logout scene-change call have all been renamed or changed signature. Other menus are being moved over too. Please bring the result screen in line so it compiles again, without changing what it does: same sounds, same server messages, same error logging and the same logout-to-title behaviour.

Today the result manager logs through Logger.LogError with a LogTag (UI in most places, ITM in the rank-text check). It plays sounds through numbered identifiers such as BGM.BGM5004, SE.SE_5002 and SE.SE_5003. It builds mission-reward requests with RequestType members named ResultFinish, SelectRewardFrame, BreakRewardSellAll and MissionRewardSellAll, and switches on ResponseType members SelectRewardFrame, SellAll, ResultFinish and RequestFailed. It also constructs its purchase controller with SystemProductId.ABODE_BREAK_COMPLETE_REWARD and calls LogoutSceneChange with only a change type. None of those names match the shared code any more, so the file no longer compiles.

The fix is a straight rename onto the current API, not new wrappers. The sibling managers that change alongside this one, MainMenuManager, ItemMenuManager, UIEquipChange and StatusMenuUpgradeWindow, are all moving to the named constants on SoundManager, and MainMenuManager also to explicit arguments on PlayBGM, StopBGM and LogoutSceneChange. Keeping a private alias layer here would only leave the result screen as the odd one out. Logging moves to Geo.Logger.Error. The LogTag argument has no place in that call, so the UI and ITM tags are dropped and the message strings stay as they are.

The risk is in picking the right target for each old number. SE_5002 is used for confirm-style actions, so it goes to SE_SYS_ENTER1, which matches what the other menus use for decide. SE_5003 follows cancel-like paths, so it goes to SE_SYS_CANCEL1. The message-window pair SE_5006 and SE_5023 becomes SE_SYS_WINDOW1 and SE_BTL_SELECT. The battle-prefixed one looks odd on a system screen, so I need to confirm it really is the sound 5023 played. The rest map as follows: BGM5004 to BGM_SYS_RESULT, 5018 to SE_SYS_NEWRECORD, 5301 to SE_SYS_RESULT and 5302 to SE_SYS_RESULTALL. For PlayBGM I pass 1.0f, and for StopBGM I pass (1.0f, true). Both follow the pattern MainMenuManager now uses, and I still need to check that the boolean means what the old one-argument stop did.

The reward enums are the part that can go wrong without anything failing to compile. The request mapping is SelectRewardFrame to SelectRandomReward, BreakRewardSellAll to CashOutBreakReward, MissionRewardSellAll to CashOutRandomReward, and ResultFinish to FinishResult. The response mapping is SelectRewardFrame to RewardDetails, SellAll to CashOutPrice, ResultFinish to FinishResult and RequestFailed to InvalidRequest. SendMissionRewardSimpleReq receives _req_type directly, so the new members must carry the same values the server expects. I should check the enum definitions rather than trust the names. The loading-overlay check in coroutine_send_and_wait and the switch in the send path must both use FinishResult, or the fade-to-title path silently falls into normal loading.

Three call sites need a quick check. The product id becomes SystemProductId.GetAllRewards, and I need to confirm it is the same product the old constant named, so the get-all flow still requests the right detail. LogoutSceneChange now takes (ChangeType.Force, null), matching the (Normal, null) form used in MainMenuManager. I should check that passing null keeps the old behaviour. Nothing in the control flow, page handling or button validation changes.

To test, I first need the file to build. Then I play through a mission result. The result BGM and new-record SE should play on entry. Picking a chest should send the select request and open the details on RewardDetails. Sell-all on both the break-reward and random-reward pages should show the cash-out message. Finishing should fade to the title. A forced InvalidRequest response should still log out to the title. I will also listen for each SE to confirm it matches the old sound.